Dialog choices are picked for the user based on their tags, but a choice gets picked even when none of its extensions is one we can act on. Only choices with at least one actionable extension should qualify, so the user isn't led to a choice that does nothing.

Today the filter on state.Dialog.Choices checks that a choice has tags, that its tags all match the user's tags, and that the projection of its Extensions through actionableExtDictionary is not null. That last check is close to meaningless. Where and Select never return null, so whenever Extensions is non-null the test passes, even if the sequence is empty. The only thing it screens out is a null Extensions list. A choice whose extension ids are all missing from actionableExtDictionary therefore still counts as a candidate.

I'm keeping the null-conditional chain. I'm replacing the null comparison with Any(), falling back to false through ?? false when Extensions is null. Both the null case and the empty case then reject the choice.

Tests should cover these cases:
- a choice with matching tags but only unknown extension ids is excluded;
- a choice with null Extensions is excluded;
- a choice with at least one known id is kept.

The choices != null check that follows is probably redundant, but it is harmless.